The connection report shows the joint's horizontal length (LABEL_SER_0000014A) at the wrong scale. The raw joint value is read as if it were in inches, but it is stored in the global unit system. It should display in the display unit system and agree with the other joint lengths.

Today the report line for LABEL_SER_0000014A builds a quantity from mJoint.LengthHorizontal and takes its unit from the sample "0 in" (via Quantity.FromSample and ParsePersistenceString). It then converts that quantity to the display unit system with ToUnitSystem and formats it with ToSmartString. The sample only serves to tag the raw number with a unit. So the bare double is treated as inches. The joint probably stores its lengths in the global unit system, which I take to be millimetres. In that case the number comes out scaled by the inch-to-millimetre factor, so it is wrong in both metric and imperial displays.

The smallest fix is to change the sample to "0 mm" and keep the FromSample and ToUnitSystem chain. That way the conversion to the display units stays as it is, and the raw number is simply read in its real unit. I still need to confirm how the other joint lengths are read so the two paths match. The comment above the line also needs rewording. The line stays unconditional. A test should check that a joint with a known horizontal length in global units shows the same value as other joint lengths in both a metric and an imperial display setting.